The transaction code that takes the shared Gold items write fence holds its own inline SQL text, separate from the rest of the fence SQL. If the procedure name or the guard ever changes in one place, the two can drift apart without anyone noticing. I want the acquire statement to come from the same place as the install statements, with unchanged behavior. I also want a few misleading local names cleaned up.

When a transaction starts, the unit of work runs a hard-coded string through ExecuteSqlRawAsync. The string checks OBJECT_ID(N'dbo.AcquireGoldItemsWriteFenceShared', N'P') and calls the procedure only if it exists. The statements that install that procedure live in GoldItemsWriteFenceSql, and the database updater iterates them. So the procedure's name is written in two independent places. I'm moving the acquire statement into GoldItemsWriteFenceSql as a constant and referencing it from the unit of work, which means adding a using for ZalvoFen.Persistence.Services. I prefer one shared constant over keeping a copy in each caller. The constant has to keep the exact guard, so a database without the procedure still runs the transaction with no fence. The surrounding try/catch stays as it is.

While I'm in these files I'm doing some small tidying. Repository<T> becomes a single expression that still keys the cache on typeof(T).FullName. In the updater, historyTableExists becomes isNewDatabase, because the check is really for the absence of dbo.GoldItems. A test should pin down that the acquire constant names the same procedure the install statements create, and that it still includes the existence guard.